The control names in the password form that asks for a password and its confirmation no longer match what the controls show. The label reading "Confirmar contraseña:" is called lblContraseña, and the label reading "Contraseña:" is called lblCuenta, even though this form has no account field. In a related form, the password box's Validated handler is still called txtNombre_Validated. Anyone reading or editing these forms is misled about which control is which. Each control should carry a name that matches its role. Nothing the user sees or how the forms behave should change.

This form has two text boxes, txtContraseña and txtConfirmarContraseña, and a label beside each. The label at Point(28, 18) with TabIndex 11 shows "Contraseña:" but the field is lblCuenta. The label at Point(28, 43) with TabIndex 14 shows "Confirmar contraseña:" but the field is lblContraseña. The name lblCuenta is probably left over from a form that had an account field. Once that label was gone, the next label was named as if it were the password label. So the plain password label has an account name, and the confirmation label has the name the password label should have.

The fix is to rename, not to move any text. I could swap the Text values so each name reads right, but that would move captions on screen and change what users see. The controls are already in the right places with the right captions. Only the identifiers are wrong. So lblContraseña becomes lblConfirmarContraseña, and lblCuenta takes over the name lblContraseña. Location, Size, TabIndex, Text and TextAlign all stay as they are.

The rename has to reach every place the names occur in this file. That means the field declarations, the constructor calls at the top of InitializeComponent, the two pnlContenido.Controls.Add calls, the "// name" comment blocks, and each property assignment. Each Name string must change too, to "lblConfirmarContraseña" and "lblContraseña", so the runtime name matches the field. The order matters because one name moves from one control to the other. I have to retarget the old lblContraseña lines to lblConfirmarContraseña before I reuse lblContraseña for the former lblCuenta. Otherwise both labels end up under one field and the compiler flags a duplicate declaration. The order of the Controls.Add calls stays the same, so the z-order does not change.

Edge cases are mostly about things that refer to these names from outside the code I am editing. I still need to search the rest of this class and the project for lblCuenta and lblContraseña. Any code that sets their text, enables them, or finds a control by its Name string would now point at the wrong label or at nothing. I also need to look for a .resx or localisation entries keyed by the old names. If any exist, they need the same renames, or captions could silently go back to a default.

The related form has the same kind of problem. The handler txtNombre_Validated clears the errorProvider1 message for the password box. It is wired to txtContraseña.Validated, and its own doc comment calls it the password field's handler. I will rename it to txtContraseña_Validated and update the subscription in that form's InitializeComponent. The handler body and the txtContraseña_Validating wiring stay as they are. I should check that nothing else subscribes to txtNombre_Validated before I drop the name.

This is a naming-only change, so a test should check that nothing the user sees has moved. On the form, the control named lblContraseña should read "Contraseña:" at (28, 18) with TabIndex 11. The control named lblConfirmarContraseña should read "Confirmar contraseña:" at (28, 43) with TabIndex 14. Both should be children of pnlContenido. On the other form, a focused test could enter a bad password, check that the validation error appears, then leave the field with valid input. The error message should clear, which shows the renamed Validated handler is still connected.